In the user dialog, an administrator who unticks their own administrator box while the database can't be reached silently loses the "you can't demote yourself" guard. The uncheck simply stands. Separately, failures while loading user groups are swallowed with no message. The self-demotion rule should hold even offline, and load errors should be shown to the user.

Today the handler for unchecking the administrator box opens a database connection first and only then compares UserId against Program.User.Id. If Database.Connection throws, the catch swallows the exception. The self check never runs, so the current user's own box stays unticked. The comment above it even admits this. The self check needs no database at all, so I am moving it ahead of the try. It will show user_unable_to_demote_self, re-tick the box and return. Inside the try only the IsActive/IsAdministrator/IsOnlyAdministrator chain remains. For that chain, swallowing a failure and letting the uncheck stand is still the behaviour for other users; I am not changing it here.

The earlier bare catch around the group loading gets the same treatment the patient view is getting: catch Exception and pass ex.Message to Error, so an unreachable database is reported instead of leaving an empty combo with no hint. The preselect of the first group afterwards stays as it is. A test should untick the box for the current user with the database unavailable, and assert that the self-demotion message appears and that the box ends up checked.